Two update paths on weight bills leave data wrong today. When a plan line's count is changed, the PlanNumber shift is written without flagging the row for resync or bumping its version, so clients and sync never see the change. Sanction details are matched to existing rows by abnormal item rather than by sanction, so the wrong row gets overwritten. Both should persist and propagate correctly.

In the path that shifts the single open line's PlanNumber by newNumber minus oldNumber, the update dom touches only PlanNumber. Other edits in this area probably clear Sync and increment RowVersion so the change is picked up by synchronization and by optimistic-concurrency checks on the client. I'd still want to confirm that in the rest of the file. Without those columns, the shifted line looks unchanged to anything keyed on those fields. So I'll add Sync set to false, and RowVersion incremented in place as Field("RowVersion") plus 1 rather than a value read earlier, which matches the additive style already used for PlanNumber.

In UpdateOrInsertSanctionDetail, the locating condition uses AbnormalItem_ID. The sanction is the real identity of the row, so two sanctions under one abnormal item collide. I'll match on DeleteState false, WeightBill_ID and Sanction_ID, and I'll fix the summary so Sanction_ID is no longer described as overwritten. I still need to check whether the update columns set Sanction_ID. If they do, that write becomes redundant. Tests should check that an edited plan line ends with Sync false and RowVersion one higher. They should also check that two sanction details sharing an AbnormalItem_ID on one bill each update only their own row.